When opening a Revit family or project as an import source fails, the importer swallows the exception and carries on as if the native .rfa source were usable. That leaves a transaction open and a family document unclosed. Separately, a family symbol loaded into one document is looked up in the wrong document, so it comes back null. Failures should be logged and reported cleanly, and the symbol should resolve correctly.

In OpenRevitFamilyOfRevitProject the catch block only copies ex.Message into a local and then falls through to setting BronIsNativeRfa = true and continuing. Any transaction started before the throw stays open, famDoc stays open, and the caller gets no signal that the source is unusable. I will make the catch write a timestamped Trace line with the full ex.ToString(). It then rolls back tran if it is non-null and HasStarted(), closes famDoc without saving when it is non-null, sets RevitBronBestaat = false, and returns ss early. Returning from inside the catch seems better than adding a flag and checking it further down, because everything after it assumes a valid family.

Further on, the family is loaded into revDoc, but the symbol for famidset.First() is fetched through doc.GetElement. That id belongs to revDoc, so the lookup probably returns null, and then famS.Name throws. The lookup should go through revDoc. Tests should pin down that a failing open leaves no transaction running and reports RevitBronBestaat false, and that famS is non-null after a load into revDoc.